When the card renewal period is open, the decompose notice never appears on its own. Players miss the renewal unless something else opens it. At login, the main menu should show the notice once, but only while the renewal is valid, and it should not reappear on later returns to the menu.

Today the main menu's OnRegistered sends the reddot init message and the attendance auto-reward call, then reads the challenge season info. Nothing in it opens the renewal notice. The notice exists as CardRenewalModule.OpenDecomposeNoticePopup, and the test reaches it only by invoking it through reflection. So I inject CardRenewalModule next to the other modules. In OnRegistered I open the notice when cardRenewalModule.IsValidTime(false) holds. OnRegistered probably runs every time the main menu is entered, so I also need a "shown since login" flag. Otherwise the popup would come back on each return to the menu.

The flag belongs on the renewal module, IsNoticeShown, and not on the main menu. The module presumably outlives the menu's state, and a restart resets it, which matches "once a login". I set it before opening the popup. The decompose test should now expect the notice right after startup and again after a restart, and it should drive the flow from that popup without any reflection.